When a round ends while a player is casting his super shot, the next round should start with both players free and standing on their marks. Thrown discs should also leave the thrower in the Shooting state. Today a cast can carry over the round boundary, and a throw does not always show as a shot. Both problems leave a player stuck or mis-animated at the start of play.

Today Character resets currentState to Rest whenever its animationState is CastingSuperShot, so a cast never really lasts. Nothing in resetField clears a cast that is still running when the round ends. I want the cast to be a real state the player stays in, so I am removing that reset. Then resetField, which already clears holding_disc and active and calls returnToStartingPosition for each player, also has to turn CastingSuperShot back into Rest. Otherwise Ogro would begin the next round still casting. Doing it in resetField rather than in the round-end state machine keeps one place that returns both characters to their marks.

launchDisc should also set the thrower to PlayerState.Shooting. A local throw has to wait while the disc is bumping or beingReceivedForSuperShot. That stops a held Space from firing a normal shot during the super-shot catch, and checkCatch now lets that catch go through.

In the tests, I am extending the existing launchDisc test to assert Shooting after a throw. The new test puts Ogro off his mark and casts, checking that he is CastingSuperShot. It then sets roundTime to 1 and steps once, expecting endingRound. It keeps stepping until inPlay, then asserts Ogro is no longer casting, the recorder is finished, and both players are within 1 of initialPosition.